Looking up a control by name on a UI prefab only finds it when it sits directly under the prefab root, or when the caller spells out its full path. Screens whose prefabs nest controls in inner groups therefore come back empty: clicking a stat's tip or a tower floor's fight button does nothing. Lookup by bare name should find the control at any depth.

Right now GetCtrl relies on transform.Find(name). A bare name there only matches a direct child, and anything deeper has to be given as a full slash path. The prefabs under data/Resources/Prefabs put many controls inside grouping objects. For example, a tower floor's BattleBtn sits under a Fight node. Callers that ask for the plain name get null, and GetCtrl<T> then returns default. I want a name-only lookup to reach any depth without changing how the callers ask.

I'll search breadth-first within each level. First I check every direct child's name, then I recurse into each child in order. That way a direct child wins over a deeper one with the same name, and it stays closest to what Find gave before. If the recursive search finds nothing, I still call transform.Find(name). This keeps any caller that passes a slash path working, since a path string never equals a single child's name. Tests should cover a deeply nested stat tip and the tower's fight button. The existing battle test that reaches BattleBtn directly under the floor now needs the Fight/ segment.